Tests that play the game need to aim the reticle at an object they already hold, such as a zombie's head, body or legs child. Today aiming only works by name through the text command, and that finds just one object by that name. So a test cannot target a particular zombie part. Gazing at a specific object should be callable directly from test code.

Right now the private Look(string) does everything. A null name points the gaze straight up with Vector3.back as the up vector. Otherwise it runs GameObject.Find, prints "no active object " plus the name when nothing matches, and turns the gaze toward the found object's position. Several zombies share part names like "head", so a lookup by name cannot pick one zombie's head out of many. A test helper that holds a ZombieHit needs to pass the transform child it found.

I'll split the method. The string version keeps the lookup and the error message. It then hands the GameObject to a new public Look(GameObject), which does the rotation. A null object still means empty sky, so a bare "look" behaves exactly as before. The one edge case is an unknown name. It must still print the message and return, not fall through to the sky view, so the string version checks name != null && looked == null before delegating. Tests should pin both paths: the sky look, which the gun-firing test relies on, and aiming at a specific zombie part.